Several surface-object methods have names that contradict what they do: "ExpandSelection" picks ring edges, "ContractSelection" picks an edge loop, "ApplySelectionMode" removes the selected items, and "DeleteSelectedItems" flips faces. Callers and tests read misleadingly. The names should describe the actual behaviour.

In the surface object, ExpandSelection returns early outside Edge2 mode and is what the document-level SelectRingEdges calls. ContractSelection backs the edge-loop command. ApplySelectionMode removes the selection and returns true only when no faces remain. DeleteSelectedItems returns unless the mode is Face2, and it flips faces. Anyone reading a call site gets the wrong idea, which is how misuse creeps in. I'll rename them to SelectRingEdges, SelectEdgeLoop, RemoveSelectedItems and FlipSelectedFaces. That matches the document-level SelectRingEdges wrapper, which already carries that name. Adding aliases would just keep the confusion alive.

Bodies, mode guards and the empty-surface return contract stay the same. Only the names move. The inline comment still says "Expanding", so it needs rewording. Every caller has to follow: the document wrappers, the smoothing command, the removal path, the edge-loop command's doc comment, and the tests. The tests also refer to GetPrimitiveSelection and DeleteSelection, so those methods need a look too. Existing tests should keep passing, for example the edge-loop case expecting 8 distinct selected items.